ServerResponse in Rebar.Analytics is hard to read. Its locals have names like local_UserIDKey and local_serverConfigVersion, which echo the dictionary keys and hide what the values mean. The config ID read from AppConfig even carries a "version" name. I want readable names that match the data, with no change in behaviour, so that later work on this handler is less error-prone.

Today ServerResponse reads three values from the notification's UserInfo: the user ID, the app instance ID and an AppConfig. It derives appConfigID from the AppConfig, or 0 if it is null. It returns early if any of the three is zero. If currentAppInstance has no ID yet, it sets the instance ID; either way it then calls SaveInfoToFile. The locals carry a "local_" prefix and the key names, and the config one is called serverConfigVersion although it holds appConfigID. That mismatch is misleading. I'll rename them to userID, appInstanceID, appConfig and appConfigID and leave the types, defaults, zero checks and the never-replace rule alone. The null-guard on appConfig stays exactly as it is.

I don't want to restructure anything here, such as dropping the unused userID check. The early return depends on it, and removing it would change when SaveInfoToFile runs. The same cleanup touches a CheckContent that casts appConfigID to long. That cast is probably redundant if the field is already long, which still needs a look. Tests should pin down that any zero ID or a null config skips saving, and that an existing instance ID is never overwritten.